The hero info window and the hero red-point logic both pick out the Pyx equipment slots by comparing against the bare numbers 4 and 5. That is fragile and hard to read. The two places should name the Pyx slot types explicitly so they agree and stay correct if the slot numbering changes.

In HeroInfoWin, the red-point check for an equipped slot tests refEquipData.Slot against the literals 4 and 5. If it matches, the check uses CheckPyxCanUpgrade or CheckPyxCanBreak. Any other slot goes through the regular upgrade, refine, star and glyph checks. HeroRedPoint repeats the same branch with the same literals. The only thing tying 4 and 5 to Pyx is a comment, so a change to the slot layout would quietly send Pyx items down the wrong path in one or both places.

I'll compare against (int)EquipmentType.Pyx01 and (int)EquipmentType.Pyx02. The cast is needed because Slot is compared as an int. I still need to confirm that those enum members really have the values 4 and 5, or the behaviour changes. I considered a shared helper but am keeping the edit minimal. Both files change together so they can't drift apart. A test should check that equipment in slots Pyx01 and Pyx02 takes the Pyx branch and that a neighbouring slot such as 3 does not.